Note rendering and a few UI scripts use noisy, inconsistent spellings for simple values. The same opaque white is written out as a literal four-component colour in several places, one script keeps a private field just to hold white, and angles and scale ratios carry casts that do nothing. This makes the note update code harder to read and invites mismatches when someone edits one copy. The goal is a tidier, consistent style across these scripts, with identical visual results: same rotations, same colours, same gauge scaling.

In NoteController, non-centre notes (type other than 1) and their hint sectors are rotated with localEulerAngles using the negated angle, written with an explicit float cast on note.angle. Every place that restores a sprite to its default look builds a fresh Color with all four components at 1: when resetting feedback colours (except the "holdbridgebase" sprite, which keeps presetColor), when centre notes are within the near-half window, and when side notes are close enough to be fully opaque. The same pattern appears in NoteController2, SongsInterfaceScript's alpha1, and TitleAnimationIn, which even keeps a color1111 field only to hold white.

I want Unity's built-in Color.white in all these spots, since it is exactly (1,1,1,1), so nothing changes on screen, and the cached field in TitleAnimationIn can go. I prefer this to adding a shared constant of our own, because the engine already names this value and everyone reading Unity code recognises it. The same reasoning points me to Vector3.zero for the PlayClipAtPoint position. The cast on note.angle I drop because the Vector3 constructor takes floats anyway, so the result is the same. In GaugeUnlockPrefabScript, tempValue is already a float from Mathf.Lerp, so dividing by maxValue is a float division with or without the cast. The existing comment there about maxValue needing to be non-zero still applies.

No behaviour should move. The alpha0 colour and the alpha ramp branch keep their non-white values. A test, or a quick play check, should show that note and hint-sector rotations match their angles and that reset sprites come out fully opaque white.